The declaration-sending routine keeps a local `sendType` that it reads from each queued entry's array but never uses. All decisions rely on `fileObject.sendType`. This dead value hides which source is authoritative. The aim is to drop it without changing sending behaviour.

In the routine that sends queued declarations, `sendType` is set from element 3 of the ArrayList stored in `mangToKhaiGui`. This happens once before the registration check and again for each index in the loop. Every condition that follows reads `fileObject.sendType` instead. One example is the `regType != 1 && fileObject.sendType != "G12;200"` check, and another is the `Contains("G12;")` test inside the loop. That `fileObject` comes from `TVANClientXmlDBUtility.GetFileFromID` using the key at the same index. So the local only does casts and indexing and then gets thrown away. It also suggests a second source for the send type that nothing relies on.

I'm deleting both assignments and the declaration. I'm not switching the conditions over to the local value, because the file record is what the code already trusts. A side effect is that the unneeded casts go away, and with them a possible index failure when an entry has fewer than four elements. I still need to search the rest of the method for any later read of `sendType` before I remove it. A test should confirm that G12 and non-G12 files still take the same branches.